The look-at scripts that turn an object toward the player character (and a sibling that turns toward a fixed point) are hard to read. Every field and component access carries redundant `this.` or `base.` qualifiers, and the key local is called `vector`, which says nothing about what it holds. This slows down anyone tracing how these objects rotate, and it makes the two scripts look unlike the rest of the code. The wanted outcome is the same rotation behaviour in plain, idiomatic C#, with a local name that says it is the horizontal direction to the target.

Today `LookToChar` caches the character's transform and its own `Rigidbody` in `Start`. It then rotates toward the character in one of two places. Without a rigidbody it turns in `LateUpdate`. With one it turns in `FixedUpdate`. In both places it takes the offset to the character, zeroes its y component so the object stays upright, skips the turn when that offset is zero, and lerps the rotation by `speed * Time.deltaTime`. The logic is fine. The noise is the problem: `this.look`, `this.mRigidbody`, `base.transform`, `base.GetComponent`, and a local named `vector`.

I want this to be a readability pass with no change in behaviour. Inside a `MonoBehaviour`, `transform` and `GetComponent` resolve to the inherited members. Dropping `base.` therefore changes nothing, as long as the class declares no member of the same name, and nothing in `LookToChar` or `LookToPoint` does. The same goes for `this.` on fields, because no locals or parameters shadow them. I rename `vector` to `direction` because that is what it is: the flattened heading toward the target. The existing comments explain the y-flattening and the zero check, and they keep working with the new name.

Each method has an inner `mRigidbody == null` check that the outer condition already decides, so one branch in `LateUpdate` and one in `FixedUpdate` can never run. Folding them away is tempting. I am leaving that structure alone here so the pass stays purely mechanical and easy to review against the current behaviour. Any structural cleanup can come as its own change. Edge cases carry over unchanged: the zero-direction guard still protects `LookRotation` in `LookToChar`. `LookToPoint` still calls `LookRotation` without that guard, and I am not touching that either.

`LookToPoint` gets the same treatment in its `Update`: unqualified `look`, `mPoint`, `transform` and `speed`, and `vector` renamed to `direction`. That keeps the two sibling scripts consistent. Because nothing observable changes, a test only has to confirm behaviour is identical. An object without a rigidbody still ends up facing the character horizontally after `LateUpdate`. One with a rigidbody still has `Rigidbody.rotation` driven from `FixedUpdate`. A character directly above leaves the rotation untouched. A successful compile also confirms the unqualified names resolve as expected.